The award panel's loop that builds item entries uses a generic local named `obj` for each instantiated award item. The same vague name appears in other scan and hong-bao scripts. Names should say what each object is, so the UI code is easier to read and maintain. Behavior must not change.

In ScanScanScanPanel, the method that shows the award panel declares `GameObject obj` before the loop. For each ItemGroup, it instantiates ItemUi under ItemContent, reads the CommonItemUI component, calls InitData, activates the item and appends it to awardList. The name `obj` says nothing about what it holds, and a reader has to trace the Instantiate call to learn it is one award entry. I am renaming it to `awardItem`. I keep the declaration outside the loop as it is, because a pure rename stays easy to review. Moving the declaration inside the loop would be a separate change in style.

The rename has to cover every use inside the loop, which means the Instantiate assignment, GetComponent, SetActive and the Add to awardList. If one use is missed, the code will not compile. Nothing else in the method touches the variable. The same kind of rename is happening in the panel-switching controls and the hong-bao manager, each with a name suited to its object. No test is needed beyond a build and a quick look that awards still appear.